When the progress screen is opened in statistics-only mode, there is no completion window, but several code paths still assume there is one. Checking whether the screen is busy, updating it each frame, and closing the statistics window can then hit a null reference and crash. Statistics-only mode should work without any of these failures, and closing the statistics window should close the screen cleanly.

Right now the busy property null-checks the statistic window and the first use of the completion window, but its third term reads window_progressCompletion.options_window with no check. It only reaches that term when neither window is active, and with only_statistics that happens whenever the statistic window is not active. The update path has the same issue: its options_window check assumes the completion window exists. The disposal handler is the worst case. When the statistic window is disposed, it clears that reference and then always makes window_progressCompletion visible, opens it and sets its transitionBehav. That assumes the statistics window is always a step before the completion window.

I'll guard each of those reads with a null check on window_progressCompletion, in the same style the property already uses. In the disposal path, if no completion window exists, there is nothing to move on to, so I'll call begin_close(from_inventory) and return. That seems better than leaving the scene open with no window. A test should open the scene in statistics-only mode, step update while the statistic window is shown, dispose it, and check that nothing throws and the scene starts closing. It should also confirm that the normal two-window flow still opens the completion window.